In PanelFeatureDiplomaticTermPriceModifiers, the row-height parity check that adds an extra pixel to ModifiersContainer stores its intermediate in a local named `num`. The name says nothing about what it holds, so the odd-height adjustment is hard to follow. Readers should see that it is half the row height, with layout behaviour unchanged.

The code grows ModifiersContainer.Height by the table item's height plus VerticalSpacing. It then floors half of tableItem.Height into a local called `num`. If doubling that value does not give back the height, meaning the height is odd, it adds one more pixel. The comment above explains the odd-height case with the 15 example, but `num` gives no hint that it is the floored half-height. A reader has to work that out from the expression.

I'm only renaming the local to a name that states what it holds. I'm not restructuring the check as a modulo test, because that would go beyond a rename. The arithmetic, the comparison and the existing comment stay the same, so even, odd and non-integer heights behave as before. The variable is local to this block, so nothing else needs to change. No new test is needed beyond confirming that container heights stay the same for odd and even row heights.